The options for how a chart draws missing values have names that do not match what you see. "Ignore" actually leaves a gap in the line, "Interpolate" just joins the neighbouring points, and other code calls the gap behaviour "Skip". Users should be able to pick the behaviour they want from the name alone, so the options should be called Gaps and Connected.

In the switch that turns points into line segments, the ShowNulls.Ignore case closes the current segment when a y value is NaN and starts a new one, so the line breaks visibly. Runs of NaN values create empty segments, which are later dropped for having fewer than two points. The ShowNulls.Interpolate case never computes an interpolated value. It leaves the NaN point out, so the points on either side sit next to each other in one segment and are joined by a straight line. Another file checks ShowNulls.Skip for what is probably the same gap behaviour. The behaviour is correct and only the names are misleading, so I rename the members to Gaps and Connected rather than adding aliases, which would leave two names for one behaviour.

Besides the enum definition, that Skip check has to move to Gaps. Every other reference, plus any stored settings or docs that use the old names, still needs a look. The case that substitutes 0 for NaN stays as it is. A test should cover three series. A NaN in the middle should give two segments under Gaps and one segment without that x under Connected. Consecutive NaNs should add no short segment under Gaps. Leading and trailing NaNs should be handled under both options.